Several VELVEVO COM interop interfaces do not expose the objects' string description and code properties. Managed callers therefore cannot read or set an object's description (or, for sales reps, its code) through the typed wrapper. They need that access without falling back to late binding.

Right now this interface ends with DebugPrint, which returns a BStr, and it has no description accessor. Any managed caller holding this interface has no typed way to reach the description, even though the underlying COM object probably supports it. I need a read/write string property marked DispId 1745027301, with BStr marshaling on both the getter's return and the setter's parameter. The setter parameter also takes In, and both accessors take InternalCall. This matches how the other wrappers declare their members.

The same property has to go on the sibling interfaces and the matching classes, where it is declared extern virtual. The sales-rep types get strCode at that same DispId. The hidden, empty dispatch interfaces in the shared interop file are being dropped alongside this. A test should confirm that the DispId and BStr marshaling match the type library, and that a get/set round-trip on a live object works.